The call well and volume button code hard-codes its text field widths as bare numbers. Those numbers are 36 and 25 for the volume label and info, and 15, 20, 12 and 12 for the call well label and info fields. Nothing says what they mean, and they may drift from the limits the device protocol expects. Each limit should be defined once, in a named place, so it is easy to read, change and keep in sync across the code that builds these payloads.

Today the volume payload builder sets vup.Label with GetBytes(36, true) and vup.Info with GetBytes(25, true). It does this in both the IsBlank branch, where the label is always MASTER_VOLUME, and the non-blank branch, where it uses Label. The call well builder truncates Label to 15, Info1 to 20, Info2 to 12 (all padded) and Info3 to 12 without the padding flag. The widths are repeated literals with no name. The volume ones already appear twice, so a future change could update one branch and miss the other.

I'll move each width into a named constant in the existing Constants class. The names will be VOLUME_LABEL_MAX_CHARS, VOLUME_INFO_MAX_CHARS and CALLWELL_LABEL/INFO1/INFO2/INFO3_MAX_CHARS, with the same values as today. Both volume branches will refer to the same pair of names. One alternative is private consts in this class. Constants is probably where other protocol limits live and where other builders could share them, though I still need to check whether it already has similar entries I should reuse rather than duplicate. Behaviour must not change. Each value has to match the current literal exactly, and Info3 keeps calling GetBytes without the second argument, so its current handling stays as it is.

No other file needs edits beyond adding the constants. Other places that truncate these fields may also use bare numbers, and those still need a look. A test should build a volume payload in both IsBlank states and a call well payload, using over-long strings. It should then assert that the resulting byte arrays match the output from the old literal widths.